Launching the companion programs (N09S.exe, N09P.exe, N09U.exe) sometimes fails or picks up the wrong file. Some launch sites build the path by hand and others pass just the bare name. Every launch should reliably start the copy that sits in the application's own install folder.

In clsMain the paths for N09S.exe and N09P.exe are built by concatenating the directory of Application.ExecutablePath with a hard-coded backslash and the file name. That works, but it is hand-rolled and inconsistent with the intent elsewhere. The bigger issue is in the other launch sites: clsPMain, frmMain's LaunchStartupProgramClick, and the RenbeTix updater pass only "N09S.exe" or "N09U.exe". The comment there notes that a bare name is resolved from the current directory and the search path, not from the install folder. When the working directory is different, for example through a shortcut, the launch fails or runs an unintended copy.

I'll use System.IO.Path.Combine with the install directory everywhere so all sites follow one pattern, and leave the separator handling to the framework. In clsMain I keep the existing appPath from GetDirectoryName. The other files use Application.StartupPath. The window style, the runas verb for "Windows Vista", the "/NOSPLASH" argument and the End after a successful Start stay as they are. A test should start the app from a foreign working directory and confirm each helper starts from the install folder.